Jobs never get their page images counted or cleaned up. The renderer writes PNG files named with the job id and a dash into the shared images folder. The printer wrapper, however, watches for, counts and deletes JSON files there. The spool watcher also only reacts to JSON files. Path checks and command lines assume the folder paths end with a separator, but they do not. The copy count read from a "%%Pages: (n)" line also never parses. Please make job detection, image counting, cleanup and copy parsing match the files that are actually produced, so print jobs complete reliably.

Right now tempSpoolDir and tempImagesDir are built by concatenating the special folder path with "\\PyReportTools\\JobInfo", with no trailing separator. Elsewhere the code relies on one being there. The job class builds the renderer arguments as tempImagesDir followed by " /p=", and the spool path as tempSpoolDir + SpoolFileName. IsJobImagePath tests path.StartsWith(tempImagesDir + JobId + separator), and its comment states that tempImagesDir has to end with a separator. Without the separator, the spool file path runs straight into the folder name and the prefix test never matches. I'll build both paths with Path.Combine over the three parts and append Path.DirectorySeparatorChar. That removes the hard-coded backslashes and keeps the trailing separator in one place, rather than patching each caller.

The file types are the other half. Both FileSystemWatchers filter on "*.json", and so do GetJobImagesCount and the cleanup loop over tempImagesDir. The renderer is invoked with /f=png, so images are PNGs. The image watcher, the count and the cleanup should all use "*.png". For the spool watcher I'm less sure of the spool file extension. Rather than guess, I'll widen it to "*.*", since its NotifyFilter is only FileName and its job is to notice creation and deletion. The handlers then need a look to confirm they cope with whatever else appears in that folder.

The job id separator must agree everywhere. GetJobImagesCount already matches on jobid + "-", but the job class currently expects "42_" in both IsJobImageFile and IsJobImagePath. Those move to a dash as well. The dash still keeps job 4 from claiming "42-1.png", because "42-" does not start with "4-".

The copies parser in the "%%Pages: (" branch starts its substring at IndexOf("(") + 2. Its length is the distance between the parentheses minus one. So it skips the first digit and picks up the closing parenthesis: for "(3)" it yields ")", and TryParse fails. Starting at + 1 with the same length takes exactly the text between the parentheses.

Tests should pin these down. Both directory fields should end with the separator and contain no doubled separators. The image count for job 1 should include "1-3.png" and exclude "12-3.png" and any JSON files. The cleanup should remove the PNGs. A "%%Pages: (3)" line should give 3 copies, and a multi-digit value should parse in full. IsJobImagePath should accept tempImagesDir + "42-1.png" for job 42 and reject it for job 4. If the test runs on a non-Windows host, it would also show that the path building no longer depends on backslashes.